The Research screen barely responds to the mouse. Clicking the four category headings or the Space Race, Nuclear Weapons and Devices headings does nothing. The budget handles cannot be dragged, and releasing one never rebalances the other two in its row. The lock icons seem equally inert. Every heading, handle and lock on this screen should work: a click switches category or section and marks the choice in red, a drag moves a handle along its track, and a locked handle stays put. Right now players cannot change their research allocation at all.

The click and mouse procedures in frmResearch already have bodies. OnCategoryOneClick through OnCategoryFourClick set GameState.CurrentCategory and recolour the headings. lblSpaceRace_Click, lblNuclearWeapons_Click and lblDevices_Click switch which heading is red and hide the devices panel. OnSliderMouseMove and OnLabelMouseUp drive the drag. None of them carries a Handles clause, though, so no control event reaches them. Before I rely on Handles I need to confirm that lblRSurveillance, lblRWeapons, lblRAssassination, lblRInterrogation, the three section labels and the six slider labels are WithEvents designer fields. I also need to check that nothing adds these handlers elsewhere, because that would make them fire twice. The same wiring gap shows up in the sibling partial: pnlDevices Paint and MouseDown, and the lock picture boxes.

Wiring alone does not make dragging work, because nothing ever starts a drag. No MouseDown handler exists for the handles. As a result _hoverLabel, _hoverDescriptionLabel, _activeLabel and _dragOffset are never set, and GetCurrentLabel throws when _activeLabel is Nothing. So I am adding a mouse-down procedure for the six handles. It stores the handle, its percent label from GetLabelByName, the handle again as _activeLabel, and the grab point as the negated e.X and e.Y. It also picks the track ends for the handle's row: _topRowY and _middleRowY for the space race handles, _lowerRowY and _nuclearRowY for the nuclear ones, and _devicesRowY and _spaceRowY otherwise. The second bound goes into a field named _columnCount. That name is unclear, but OnSliderMouseMove probably reads it as the far end of the track, so I keep using it that way rather than renaming it here.

Rebalancing fails for a separate reason. OnLabelMouseUp matches dpb.Name against string literals such as "lblWonder", "lblTech" and "lblStateBackground". Those literals probably do not match the real control names, so no branch ever runs. I will compare against GetWonderLabel().Name, GetTechLabel().Name and the other accessors, which cannot drift from the controls. GetLabelByName and GetCurrentLabel in the other partial get the same treatment, and GetCurrentLabel becomes a cycle through the three handles in a row.

The lock guard in OnSliderMouseMove looks the sender's name up in a string from StringTable.GetString and tests it with Contains. That is a substring test on a single string, so one name contained in another would match, and it depends on a table entry I can't easily check. The guard exists only to make the CType to AllocationSlider safe, so TypeOf sender Is AllocationSlider expresses exactly what is meant.

GetSecondaryLabel currently returns the value labels, but its callers want the card image for each slot. I am pointing it at GetCardImage1 through GetCardImage6. Those getters must return Label for the function to compile, and I need to check that.

Some edge cases need care. Any handle that is not one of the space race or nuclear handles falls into the devices branch of the mouse-down procedure, so that branch must only ever see device handles. OnLabelMouseUp now fires only for the six handles, so a mouse-down always comes before it. Tests should cover the following. Each category heading sets the expected GameState.Category and turns only its heading red. Each section heading toggles colours and the devices panel. Dragging each handle stays between its row's bounds. A locked AllocationSlider ignores movement. Releasing any handle rebalances exactly its two row partners.